The review comments dialog no longer builds against the current shared APIs. The edition enum has been renamed, and the window provider's file dialog and model-browse methods now take different arguments. The dialog should compile again and behave as before. Import and export should still appear only in the full desktop edition. The CSV open and save dialogs should keep their titles, default file name and "*.csv" filter. Browsing for a model file should still work.

Today the footer checks `UserSessionManager.CurrentEdition == Edition.Full` to decide whether to render the import and export buttons. Other code now compares against `Edition.DesktopFull`, `Edition.Web` and so on, so `Edition.Full` is probably gone and the full desktop edition maps to `DesktopFull`. The import handler calls `ShowOpenFileDialog` with a title and a single loose filter tuple. The export handler calls `ShowSaveFileDialog` with a default name, a title and a filter tuple. The model-file import calls `BrowseForModelFile()` with no arguments. All three calls need to match the new window provider shapes.

I keep the logic exactly as it is and only adapt the calls. Both file dialogs now take a single (title, filters-array) tuple. So I wrap "Import Comments From File" or "Export Comments To File" together with an array holding the one CSV filter. "ReviewComments.csv" stays as the leading default-name argument for save. `BrowseForModelFile` now wants a string. I pass "qea+file://", which looks like a scheme prefix for model files; its exact role in the provider still needs a look. The null `windowProvider` early returns and the whitespace checks on the returned path are unchanged, so cancelling a dialog still does nothing.

A test should pin down three things. The import and export buttons render only when the edition is `DesktopFull`, while copy and close always render. The open and save dialogs receive the expected title, default name and "*.csv" filter. The model browse receives the prefix.